Right-clicking a node in the operation tree pops up that node's context menu, which is then detached from the node and left undisposed. Every right-click leaks a menu and its native handle. Each shown menu should be released eventually, but never before its chosen item has run.

In the handler for a right-click on a tree node, the code clears e.Node.ContextMenu and calls contextMenu.Show on treeView1 at the click location. Because the node no longer refers to the menu, nothing disposes it when the tree or node goes away. So each right-click leaves a ContextMenu and its native menu handle behind. Disposing it straight after Show is risky. The chosen item's click handler probably runs after Show returns, and the item would then belong to a disposed menu.

So I keep the shown menu in a private field, shownContextMenu_. On the next right-click, once the new menu has been shown, I dispose the old one, which by then has long finished its work. Only one menu stays alive at a time. The last one is still not freed when the control goes away, so the control's disposal probably needs a look. A test should right-click twice and check that the first menu is disposed while the second is not.